The segment code is hard to read and review. The constructor that parses a segment's XML attributes, the membership check, and the manager's load and evaluation loops use vague local names such as `array`, `num` and `current`. The comma and dash splits use a bulky array-literal form that hides a simple one-character split. I want these spots to read clearly, with names that say what each value is, so the next person can follow the day-range logic and the segment loops. Parsing, segment membership and the player's segment list must behave exactly as they do now.

Today the `Segment` constructor reads `time_from_last_session_range`, defaulting to "0-" plus `int.MaxValue`. It splits the string on a dash into a local called `array`, then converts `array[0]` and `array[1]` into the minimum and maximum days since the last session. The two item-bought id lists are split on commas in the same way. Each of these splits builds a `new char[] { ... }` across several lines, and one of them has odd tab spacing inside the braces. `CheckSegment` works out the whole days since `PlayerData.m_lastOpeningDate` into a local called `num` and rejects the player if it falls outside the inclusive range. `SegmentsManager` loops twice with a variable called `current`. One loop is over XML elements and the other is over dictionary entries, so the same name means two unrelated things a few lines apart.

None of this is wrong. It is just hard to read. `array` says nothing about holding the two ends of a range, and `num` hides that it is a count of days. The nearby comments already have to explain what these values are. I want the names to carry that meaning: `rangeEnds` for the split range, `daysSinceLastSession` for the computed gap, `segmentNode` for each XML element and `entry` for each key/value pair. The existing English comment refers to "array[1]" by name, so it has to follow the rename and say `rangeEnds[1]`, or it will point at a variable that no longer exists.

For the splits, I call `Split('-')` and `Split(',')` directly instead of building an explicit char array. That gives the same separator set and the same result. Empty entries are still kept, so an empty item-bought attribute still yields one empty string, as the comment above it says. I considered switching to a different parsing approach for the range, or adding `StringSplitOptions`. Either one would change behaviour, though, and this task is strictly about readability. I keep the Spanish trailing comments in place and touch them only where they sit on a line I am already rewriting.

Edge cases stay exactly where they were. A range without a dash still produces a single element, and indexing the second end still fails, as the comment describes. A value with an extra dash, such as a negative bound, still splits into more pieces than expected. The inclusive comparison stays `<` against the minimum and `>` against the maximum. So with "3-30", players at 3 and 30 days pass and 31 fails. `Dictionary.Add` in `Init` still throws on a repeated segment id. I am not addressing any of these here. They belong in a separate change that can be reviewed on its own terms.

Nothing outside these methods should need to change. The renamed variables are all locals or loop variables, and the fields `m_minTimeSinceLastSession`, `m_maxTimeSinceLastSession`, `m_itemsBoughtIdsAndroid` and `m_itemsBoughtIdsIOS` keep their names and types. Still, I should search the project for any reflection or string-based access, though that probably would not exist for locals anyway. I also need to confirm that the Unity scripting runtime resolves `Split(char)`, either through the params overload or the single-char one. Both give the same behaviour.

A test should pin down that behaviour is unchanged. Build a segment from XML with "3-30" and check that the minimum and maximum come out as 3 and 30. Build one with no range attribute and check that the defaults are 0 and `int.MaxValue`. Check that "a,b" splits into two ids and that an empty attribute yields a single empty string. Finally, run the membership check at 3, 30 and 31 days since the last opening to confirm the inclusive bounds still hold.